The "MainMenu" resource is typed as a generic IdleCatsBasicMenu. The build step assigns each FullWarningWidget a typeIndex by searching every child transform, so results depend on hierarchy order. The menu should be a dedicated type that exposes its own warning widgets, with indexes assigned from that ordered set.

Right now the Build step loads "MainMenu" as an IdleCatsBasicMenu and calls GetComponentsInChildren<FullWarningWidget>(true). That collects every widget under the prefab, inactive ones included, in hierarchy order. Each widget then gets typeIndex = i / 2, so consecutive pairs share an index. That only works if the children happen to be arranged in exactly that order and no extra widget is nested anywhere. I want the menu to have its own MainMenu type that owns an explicit fullWarningWidgets array. Build can then iterate that array with the same i / 2 pairing. The pairing is then set by the serialized order of the array instead of the transform tree.

With the menu retyped, every lookup of "MainMenu" as IdleCatsBasicMenu has to be updated. The startup call to _menuProvider.GetMenuNow, which passes the result to ShowMainMenu, needs MainMenu as its type argument. Other call sites probably need the same change and still need a look. The prefab's fullWarningWidgets array must be filled in, or Build will silently set nothing. A test should load the menu and check that widgets at positions 2k and 2k+1 both get typeIndex k.